The nonlinear-load response adapter no longer builds against the current object-model enums. Its constructor defaults reference health and response-kind values that are not there, and it assigns the public response-kind enum straight into the object-model field. There is also no way to read a stored response back: callers can write a six-value row in their own units but cannot get it back out. I want the adapter to build again and to return the stored row in the caller's units, so that a round trip gives back the original values.

Right now the constructor sets Health to OM_HealthType.OutOfDate and RspKind to OM_RspKind.Deformation. In the setter, the public RspKinds value goes straight into m_obj.RspKind. The sibling adapters are being moved to the same vocabulary: Broken or Uninitialized for health, Disp as the default kind, and explicit casts between the public enums and the OM_ ones. I'll default to Broken and Disp. RspKindSpecified stays false, so the default kind is only a placeholder. I'll cast rspKind to OM_RspKind. That cast assumes the two enums have matching underlying values, which probably holds but still needs a look.

For reading back, I'll follow the setter's scaling, not invent new rules. For the Force kind, the first three entries use m_ForceFac and the last three use m_LengthFac times m_ForceFac. For any other kind, the first three use m_LengthFac and the rest are unscaled. The getter splits P_Row on spaces, drops empty entries and parses each value with the invariant culture, as the writer formats them. It divides by the matching factor. A null or empty row gives six zeros. A short row leaves the missing entries at zero, and anything past six is ignored. A token that does not parse will still throw from Convert.ToDouble, and I'm not guarding against that.

Tests should cover a set-then-read round trip with factors that are not 1, for both Force and a non-force kind. They should also check that a fresh adapter returns six zeros and has RspKind Disp.